The CSV file writer carries a loop-wide timestamp variable that is only used in one spot and refers to the clock by its fully qualified name. I want that code tidied so it reads more simply, while the file it writes stays exactly the same.

Right now the append block declares `DateTime TimeNow` before the `for` loop over `i < size`. Inside the conditional it assigns `System.DateTime.Now` to it and then writes `TimeNow.ToString() + ','`. The variable lives for the whole loop but is only used in that one spot, straight after the assignment. Nothing else reads it. I'll drop it and write `DateTime.Now.ToString() + ','` directly. The bare `DateTime` name already resolves here, because the old declaration used it.

The behaviour must not move. The clock is still read once per write, at the same point, and formatted with the same `ToString()` followed by the same comma. I won't read the time once per row instead: that would change what lands in the file, and the existing comment says the stamp goes before every value. The culture dependence of `ToString()` that the comments describe is a separate matter that still needs a look. A test should check the structure, not an exact time: each value is preceded by a timestamp field and a comma, as before. I'm making the same kind of inline-the-temporary cleanup in the `EDREApi` name getters.